The mux-value helpers in GPIOMuxInfo are hard to read and review. Their locals are named b, b2 … b10, which says nothing about which mask or register bit each one holds. The clock-out and PDM2 helpers also OR their result with a zero that does nothing. Anyone checking these register computations against the hardware documentation has to trace every temporary by hand. I want these methods to read clearly, with names that say what each value means. Every method must keep returning exactly the same byte for every input and every mask state.

Right now getI2SMuxValue and getPDMMuxValue build their result in a byte called b. Only the first step mixes in the register argument. Each later step sets or clears one bit depending on whether a mask equals exactly 1. getCLK1MuxValue, getCLK2MuxValue and getPDM2MuxValue each declare b = 0 and compute b2 by setting or clearing a single bit of the argument. They then return b | b2, and since b is always zero that is just b2. getGPIOMuxValue has ten locals, b through b10, all starting at byte.MaxValue. For each mask that is set, one of them becomes the register value with one bit cleared. They are ANDed together into b10, and the register is ANDed with b10.

Nothing here is functionally broken. The problem is readability: the generic names hide the mapping from mask to bit, and the zero-OR suggests a combining step that does not exist. So I want a change that leaves every output identical and only makes the intent visible.

In the I2S and PDM helpers I rename b to muxValue and leave the expressions alone. That includes the compound nI2SCFGRegVal |= 16 and nPDMCTLRegVal |= 1 in the first step. Those only write to the by-value parameter, so keeping them costs nothing and avoids any behaviour question. The existing comments describe how the Rx0 and PDM0 steps carry through the other input bits, so I only update their wording to the new name. In the three single-bit helpers I drop the zero local and return the conditional directly. ORing with zero is an identity, and the cast to byte stays, so the result is the same.

In getGPIOMuxValue I name each temporary after its mask: tx0Cleared, tx1Cleared, rx0Cleared, rx1Cleared, pdm0Cleared, pdm1Cleared, clkOut1Cleared, clkOut2Cleared, pdmAltClkCleared. The combined value becomes pinBitsMask. I am choosing names by mask, not by bit. Rx0 and PDM0 both clear 0x20, and Rx1 and PDM1 both clear 0x40, so names based on bits would collide and hide the fact that two masks affect the same pin. pinBitsMask still starts at byte.MaxValue even though it is overwritten at once. That is harmless, and I am deliberately not changing anything beyond names here. I also keep the grouping parentheses in the AND chain as they are. AND is associative, but keeping the shape makes it easy to check side by side that no term was dropped.

Because AND and OR are unchanged, the edge cases are the same ones as before. A mask value other than 1, such as 0 or 2, counts as not selected. When every mask is unset in getGPIOMuxValue, all temporaries stay 0xFF and the register passes through unchanged. Sign extension in the negative literals like -17 and -129 behaves the same, since the operands and casts stay the same. Nothing outside these methods should need to change, because no signatures change. Still, I should search the project for anything that uses reflection or string lookups on these names, although it probably does not.

A test should pin the outputs, not the structure. For each of these six methods I would run all 256 input bytes against each mask set to 0, to 1, and to some other value such as 2. I would check the results against the expected set and clear rules: bits 0x10, 0x20, 0x01 and 0x02 for I2S; 0x01 and 0x04 for PDM; 0x80 for the clock-out helpers; 0x10 for PDM2. For getGPIOMuxValue I would add combinations of several masks at once, including Rx0 together with PDM0, to confirm that shared bits clear correctly.